In the tutorial, the melee-range movement prompt appears in the wrong place on some screen resolutions and canvas setups. It should sit over the unit, the same way the single-movement prompt does. Hiding the tutorial overlay also misbehaves. A fade that is already running can clash with the hide fade. A unit-specific confirm element can also stay visible after the overlay is hidden. Hiding should leave a clean state.

Right now the melee-range content is placed by taking the screen point from RectTransformUtility.WorldToScreenPoint and subtracting half the canvas sizeDelta. That only works when screen pixels map one-to-one to canvas units, the parent is centred, and the canvas has no camera of its own. With a scaling canvas or a different parent rect the prompt drifts away from the unit. ShowMovementSingle converts world positions into the parent's own units through Util.ConvertPositionFromWorldToCanvas. I'll use that here, passing moveMeleeRangeContent's parent RectTransform and canvas.worldCamera, so both prompts share one code path instead of repeating the screen-minus-half-size math.

On hide, canvasGroup.DOFade starts while an earlier tween, such as the show fade-in, may still be running. The two fades can fight, and the earlier tween's callbacks may fire late. Calling canvasGroup.DOKill() first stops that. In Hidden I also deactivate movementSimpleConfirmUnitContent next to movementSimpleConfirmContent, so it can't leak into the next step. I should still check whether other show paths enable that object. A test should check that the melee prompt lands over the unit at several canvas scales, and that a hide triggered right after a show still ends with the canvas disabled and both confirm contents inactive.